Server addresses given as IPv6 literals, or hostnames that resolve only to IPv6 addresses, yield no usable server entry today, because only IPv4 results are kept. Such servers should work. IPv4 should stay preferred whenever a host has an IPv4 address.

When building `_serverList`, the current code first checks for an IPv4 literal, which probably uses the `ip4` regex. It adds that address directly. Anything else is passed to `Dns.GetHostEntry`. From the resolved `AddressList` it keeps only the addresses whose string form matches `ip4`. An IPv6 literal like "::1" is therefore sent to DNS instead of being parsed. A host whose DNS answers contain only IPv6 addresses adds nothing, and that server silently drops out of the list.

I'll add a branch ahead of the DNS lookup. It uses `IPAddress.TryParse` to catch any remaining literal, which in practice means IPv6, and adds it directly. In the DNS path I record `_serverList.Count` before the IPv4 loop. If the count has not changed afterward, I add every resolved address. This keeps IPv4 preferred for dual-stack hosts and avoids adding both families for those hosts, which would probably change connection behaviour. Tests should cover four cases: an IPv6 literal, a dual-stack name that yields only IPv4 entries, an IPv6-only name, and an IPv4 literal that behaves as it does now.